When I type a number into one of the numeric fields in this editor dialog and press OK, the save can store the old value instead of what I typed. The text I typed passes the range check, so the saved object should get exactly that number.

The validation loop goes over the numeric inputs. If a box is empty, it refuses unless several items are selected, in which case it skips the box. Otherwise it parses the text with the current culture and rejects anything below n.Minimum or above n.Maximum. But the parsed decimal d is never written back. The save reads n.Value, and the control probably has not committed its typed text to Value yet when OK is handled, so the earlier value gets saved.

The fix is to assign n.Value = d once d is known to be in range. That makes the committed value the same one the check just approved, and I don't have to depend on the control's own validation timing. Empty boxes during a multi-selection still continue without touching Value, so those items keep their current values. A test should type an in-range value, confirm without leaving the field, and check that the saved object holds that value.